The scenario test for feeding the pegasus stops too early. It only checks that the pegasus eats from the filled feeder, hands over its gold, and then drifts back to patrol to a set position. It never checks the more important result of feeding: a fed pegasus should fight a nearby enemy that heroes can target, kill it, and only then go back to patrolling and its quest point. Please extend the scenario so this combat behaviour is covered end to end. A regression in that flow would otherwise go unnoticed.

Today the scenario builds a pegasus that needs one feeding with a one-second feed time and a gold resource sprite. It checks patrol, then eating once the feeder is clicked, then a return to PegasusPatrolState at (6, 4) with IsFeeded set, one gold credited and the feeder's interaction disabled. It ends by running three seconds and expecting the pegasus at (2, 4). Nothing in the scene gives the pegasus anything to fight, so the fed-and-fighting path is never exercised. I only need to change the test. I expect the production behaviour already exists, but I still need to confirm that PegasusFightState and the enemy states behave as I assume.

For the fight, the pegasus needs a FightingWeapon component. I also need an opponent: a CEnemy "Wolf" with an InteractionController, placed at (0, 4), given BaseHp 10, and marked as targetable by E_PEOPLE_TYPE.E_HERO so the pegasus will pick it. I'd rather assert on observable state transitions and hit points than on elapsed-time positions, because those are less fragile. The wolf should start in EnemyPatrolState while the pegasus eats. After eating, the pegasus should switch straight into PegasusFightState instead of patrol, still at (6, 4), with the feeding side effects unchanged. The wolf should then enter EnemyFightState at full health.

The damage assertions carry the timing risk. I expect one hit to take the wolf from 10 to 5 within about 1.1 seconds. That probably depends on the weapon's default damage and attack interval, so I'll check those defaults before relying on the exact value. Finally, the pegasus should return to PegasusPatrolState only once the wolf is at 0 HP. That pins down that it doesn't give up mid-fight. The quest-point part of the scenario that follows stays as it is.